The XML doc comments in the EffectBillboard class (namespace Cobj) open with "OKEOK!!"-style markers. The spelling varies: "OKEOK?!!", "OKEOK??", "OKEOK!!!!!" and full-width variants. These markers carry no meaning for anyone reading the API. They also show up in IntelliSense summaries for methods such as GetCurrentAlpha, GetUseScale and GetNumTex, which makes the tooltips noisy and confusing. One summary even has the marker inline before the real description. Please remove these markers so each summary begins with its actual Japanese description. Nothing else should change, neither the remaining text nor any code.

Many doc comments on EffectBillboard open with a line reading "OKEOK!!" or a close variant. I find it on the constructor, the texture-adding method, GetCurrentAlpha, the frame-creation and frame-assignment methods, the position and move methods, GetNumTex, the GetUse* accessors, GetUseNextEffectNum, and the method that deletes an effect animation's file. The marker looks like a personal review tick. Its meaning is unclear, and the "?" variants suggest some entries were only half-checked. Because it sits inside summary tags, it becomes the first thing in every tooltip, ahead of the description that matters.

The marker is not used consistently. Most entries give it a line of its own. The summary for GetUseAlpha has it inline, as "OKEOK!! 指定したエフェクト＋経過フレームの時点で使用しているα値". The marker also appears with ASCII "!!", mixed "!！", full-width "！！", "?!!", "??" and "!!!!!". Before the GetNumTex description there is a full-width space after the slashes. A search for one exact string would miss some of these, so I need to find every variant that starts with "OKEOK" and handle each one.

I could replace the markers with a more formal status convention, or move them into a separate tag. Nothing in the file relies on them, though, and they carry no meaning for documentation tooling. So the simplest clean fix is to delete them. For own-line markers I remove the whole comment line. For GetUseAlpha I keep the line and strip only the prefix, so the description remains the first line of the summary.

There are a few edge cases. After each deletion, every summary must still open with "/// <summary>" and close properly. No summary may end up empty, and every one shown still has at least one descriptive line after the marker goes. I must not touch the rest of the Japanese text, even where it is informal, because the task only asks to drop the markers. Line endings and indentation have to stay as they are. The GetNumTex line uses a full-width space after "///". Its description line keeps that spacing, and only the marker line goes away.

No code changes are involved, so nothing else in the project should need to change. Removing comment lines shifts line numbers in this file, which only matters for anything that refers to lines by number. No such reference appears here. I should still search the rest of the project for other "OKEOK" occurrences. The request concerns this class, but the same habit may show up elsewhere, and I can raise those separately if I find them.

Testing is mostly a matter of building and inspecting. The project should compile with unchanged behaviour. If XML documentation output is enabled, it should produce no new warnings about malformed comments. A search of the file for "OKEOK" should return nothing. Checking the generated documentation or tooltips for GetUseAlpha, GetUseScale and GetCurrentAlpha should show the summaries starting with their real descriptions.